The imaging-mode names for the red and green fluorescence channels are inconsistent across the codebase. Different viewers and the profile-analysis view model each refer to them by a different short or ambiguous name. This makes it easy to compare against the wrong channel, and it makes the code hard to read.

Each fluorescence channel should have one clear, consistent name everywhere it is used: filtering, chart colouring, and picking the stain profile result. The fluorescence profile analysis should also be identified by the analysis type now used for profile analysis, including in the "not licensed" message.

In this view model, the chart-building loop decides which imaging modes to plot. It checks `imagingMode.IsFluorescence` together with `imagingMode.Name == ImagingModeName.Red` or `ImagingModeName.Green`, and skips a mode when `ShowRedfield` or `ShowGreenfield` is off. The same comparisons choose the line colour: red or green with a black outline for fluorescence, and white with no outline for anything else. When a sample is selected, `RedStainProfileAnalysis` and `GreenStainProfileAnalysis` are taken from `FluorescenceAnalysisData?.SplitlinesAndMetrics` by matching `ImagingModeName` against those same two members. `AnalyzeData` asks the licence controller about `AnalysisType.FluorescencePlotAnalysis` and uses that name in the message.

The problem is that the enum has grown several spellings for the same two channels. This file uses `Red`/`Green`. The viewer controls use `Redfield`/`Greenfield`, and another control uses `RedFL`/`GreenFL`. I am consolidating on `RedFluorescence` and `GreenFluorescence`, so every consumer has to move with it. Otherwise this file stops compiling, or worse, compares against a member that no longer means the channel the data is tagged with. The analysis type is being renamed to `AnalysisType.Profile` at the same time, so `AnalyzeData` must follow.

I am renaming in place rather than adding aliases or keeping the old members alongside. With duplicate members, a mode tagged with one name would fail an equality check written with another. That is exactly the silent mismatch these filters and `FirstOrDefault` lookups are exposed to. One member per channel removes that class of bug. Nothing else in the logic changes: the `IsFluorescence` guards, the show flags, the colours and outlines, and the default of green over red for the displayed stain analysis all stay as they are.

The main edge case is persisted data. If `ImagingModeName` values are stored by name or by numeric value in saved experiments or analysis results, the rename must not shift or orphan them. I still need to check how `SplitlinesAndMetrics` entries and capture modes are serialized. A sample with no matching entry already yields null from `FirstOrDefault`, and that is handled by falling back between green and red. But it would now happen for the wrong reason if the stored names stop matching. The user-visible "not licensed" text also changes, because it formats `AnalysisType.Profile.ToString()`, so "Profile" now appears instead of the old name. Licence configuration that refers to the old analysis type probably needs a look too.

Tests should confirm several things. A red-fluorescence mode is hidden when `ShowRedfield` is false and drawn in red with a black outline otherwise, and likewise for green. A non-fluorescence mode is drawn white. Selecting a sample picks the stain profile entries tagged with the renamed members. Loading previously saved data still resolves to the correct channels after the rename.